When activating a table at design time fails partway, for example because a related table has no SelectCommand or the query throws, the dataset's EnforceConstraints setting is left changed. A failed reader execution can also leave the connection open. Failures should leave both the dataset and the connection as they were.

The recursive activation method saves the dataset's EnforceConstraints value and, on the root call only (isRoot), writes it back after the whole chain of referenced tables has been activated. That write happens only after `table.Active = true` returns normally. If anything in between throws, including the explicit "SelectCommand property is not specified." exception or an error inside activation, the saved value is never written back. I'll put the body in a try and move the root-only restore into a finally. That keeps the isRoot and `table.DataSet != null` checks, so nested calls still leave the setting alone and the root undoes it whether the chain succeeds or fails.

Separately, in the reader path, when the method opens the connection itself it passes CommandBehavior.CloseConnection. That only takes effect once a reader exists. If ExecuteReader itself throws, nothing closes the connection. I'll catch around ExecuteReader, close the connection only when closeConnecton is CloseConnection (so a connection the caller already had open stays open), and rethrow. Tests should cover two cases. First, a missing SelectCommand on a referenced table must still restore EnforceConstraints. Second, a failing command on a closed connection must leave it closed, while one on an already-open connection stays open.